If the player steps out of a wooden chest and then presses unlock and grab while the chest is still closing, the game can end up stopped and level time stops advancing. The game should keep running in that case, just as it does when unlocking before stepping out.

Today the level test treats both wooden chests the same way. For each one it enters, presses "unlockButton" and "grabButton", exits, and waits 1.5 seconds. That only covers the normal order. The case that breaks is when the unlock comes after the player has left the chest but before the close delay runs out. My guess is that unlocking or grabbing halts the game and only the exit resumes it. If the exit has already happened, nothing resumes it and level.game.time stays frozen. I still need to read the chest code to confirm where the halt and resume happen before I fix it there. I don't want to work around it in the test.

I'll keep the first chest on the usual path. For the golden chest, set to Wooden, I'll enter, exit, then unlock and grab. Then I'll record level.game.time, wait 1.5 seconds, and assert the time has moved on. The door result must stay unchanged: "Level 1", "+60" stars, and "New stars!". That proves the late unlock still drops the knife and the level still completes normally.